Road nodes are not classified today. Code that has to treat the head of a road, its destination or a camera checkpoint differently from an ordinary node has to work this out again from the entry and exit sides and the camera id. We want each road node to know its own role once it is built from its config, so behaviour can branch on that role. Separately, the road node config class should move out of this file.

Right now the `RoadNodeModel` constructor copies only `entrySide` and `exitSide` from the `RoadNodeConfig`. The `cameraMoveToId` argument is ignored; the doc comment admits it isn't stored. I want the node to record its role in a `roadNodeType` field, set once in the constructor. The rule follows the config. An `exitSide` of `None` means the road ends there, so the node is the Destination. An `entrySide` of `None` means nothing leads into it, so it is the Head. A positive `cameraMoveToId` makes it a CheckPointHead. Anything else is Normal. I test Destination first, so a single isolated node with both sides `None` counts as Destination. An end node that also moves the camera stays Head or Destination, not checkpoint. I only count `cameraMoveToId > 0`, so both the default -1 and a 0 read as "no camera move". That boundary needs a look against real level data, in case 0 is a valid target.

Storing the type is better than having every caller redo the checks, because the checks would drift apart. `RoadNodeType` must exist with those four values, and its definition still needs to be confirmed. The `[Serializable]` `RoadNodeConfig` class goes out of this file. Its id, row, col, `cameraMoveToId`, `nextIndex` and `preIndex` fields move into the config class elsewhere, next to the readonly entry and exit sides. Serialized level data should be checked to confirm it still fills those fields. Tests should cover each of the four outcomes, the both-`None` case, and a camera id of 0.